The error log records unknown-command notes but none of the traffic between PC and rig, so problems are hard to trace. Logging is wanted on both sides, still only when the log file exists. The "unknown Mode" memo message should show just the mode.

Today `TweetPC` and `TweetRig` are empty subs. Every message sent toward the PC or the rig passes through them and is dropped, so the log never shows the serial exchange. The obvious hook is `PrintERR`, which already writes the other diagnostics. I'll have each tweet call it with a "[PC] " or "[Rig] " prefix so the two directions can be told apart. I'm relying on `PrintERR` doing nothing when the error file is absent, which keeps normal runs free of file writes; I should confirm that before relying on it. The test expects a "[New]" entry, and `TweetNewCmd` probably already supplies it, but that needs a look.

In the memo double-click handler, the `Case Else` message uses `Substring(9)`. That offset probably lands two characters early in the list item text, so the logged "mode" carries stray leading characters. Using 11 should leave only the mode field. A test should create `zRig.err` and push traffic both ways. It should check for the "[Rig] R …" and "[PC] S …" lines and an "unknown Mode : ---" line from a memo whose mode is not known. After the file is deleted, further traffic must not recreate it.